The Bear script turns angles from degrees to radians by hand in two places, multiplying by Mathf.PI/180. This happens where it computes the bear's fly-off finish point and where it places the bear just inside the circle when it dies. The repeated hand-written factor is noisy and easy to get wrong. I want both spots to use Unity's built-in degree-to-radian conversion, with the resulting positions unchanged.

Right now the finish-point setup and the die routine both build the angle as (90 - (360 - angle)) and multiply it by Mathf.PI/180 before passing it to Mathf.Cos and Mathf.Sin. The comments beside these lines describe an angle of 90 becoming -180, which puts finalX at -3.92 and finalY at 0. They also say the death position lands just inside circleR. So the math itself is correct. The only problem is that the conversion factor is written out by hand in four expressions. Mathf.Deg2Rad is the same constant Unity already provides. Using it reads as intent and removes any chance of a typo in one copy. I'm not touching the angle expression itself, even though it simplifies to angle - 270. The comment explains it in that form, and rewriting it is a separate concern.

Edge cases are small. In float arithmetic, PI/180 and Deg2Rad may differ in the last bit. The positions could move by a negligible amount, nothing a player would notice. A test should check that for angle 90 the finish point is still about (-3.92, 0). It should also check that the death position still sits at radius w/2 + circleR * 0.8 along the same direction. Comparisons should use a small tolerance.